Replaying a regular tournament from its menu button misbehaves. ScrapCup and IronLeague live with the tournaments the persistent manager keeps, so a second run after the final carries leftovers from the previous one. Under some random seeds the player meets the same challenger twice in one run and never meets another. Each run of a regular cup should start clean, in its own arenas, and meet each of its challengers exactly once. The tutorial, quick match and ladder match should stay with the kept manager as they are now.

Right now MakeTournaments builds five TournmentStructure objects under the parent it is given: tutorial, quick match, ladder match, ScrapCup and IronLeague. These are the tournaments the persistent TournmentManager holds. The menu looks up each name in the static Cups array with GameObject.Find and wires a button to PlayTournament with that object. So every press of ScrapCupButton or IronLeagueButton reuses the same structure for the whole session. Whatever state it builds up during a run, probably which challengers it has already drawn, is still there when the next run starts. That is how a later run can meet one challenger twice.

I could reset the structure when a run starts, but that means knowing every field a run touches and keeping the reset in step with them. It is simpler to stop keeping the cups at all. I'll split them into a new MakeCups that builds only ScrapCup and IronLeague, with the same bots, arenas, prizes, prize pieces and ladder reward. The launcher path moves with them. MakeTournaments keeps only the three tournaments that have to live on with the manager. The menu scene calls MakeCups under a fresh "Tournments" object and makes one button per returned structure from cup.name. Since the main menu is rebuilt each time it loads, each run gets a new structure. PlayTournament is still reached through TournmentManager.instance. With the cups now coming from MakeCups, the Cups array has no use and goes.

There is a knock-on effect. Anything that finds a cup by name right after the initialization scene will no longer find it there. The test helper Fight.Start needs to fall back to loading the main menu when the name is missing, with the menu tutorial turned off so nothing blocks it. Other places that look up "ScrapCup" or "IronLeague" outside the menu still need a check. The ended run's structure is also dropped when the scene changes, and the kept manager's currentTournment may still point at it. That looks harmless because the next press passes a new one, but I want to confirm nothing reads it after the menu reloads.

The test should press ScrapCupButton twice. Each time it should check that currentTournment is named ScrapCup and that every match, in order, starts at the expected currentMatch in one of the cup's arenas. It should wreck each foe and continue back to the main menu. Then it checks that the sorted foes are exactly Buzz, Crusher and Rusty. The seed should be fixed to one under which a kept structure would have repeated a challenger.